When a recording contains a standalone picture call, one placed in the body or in the header, the preview stops replaying at that step instead of skipping it. The preview should pass over such pictures without drawing them and keep rendering everything else. Its content should also end where the last drawn item ends.

The preview replays recorded calls through a switch on the argument count. The fourteen- and sixteen-argument image forms already have an empty branch, so they are accepted and skipped. The standalone image forms take five to eight arguments and have no branch of their own. They probably fall through to whatever ends the replay, which is why the test's summary says the preview "stops at" the header picture. Drawing these pictures properly would mean building layout for header and body images, which is more than I need right now. I will add cases 5 to 8 to the existing skip branch and widen its comment to name them. I still need to check that no other call form in the same switch uses five to eight arguments, because it would now be silently skipped.

In the test the header picture is the last step. That means "stops" and "skips" give the same visible result there, so the summary should say the preview "does not draw" the step. To pin the behaviour down, I will assert that the table cell's Bottom equals the height of Content(form). Stopping early would not break that check, but it does confirm the skipped picture reserves no space below the last drawn control.